Several comments in the Revit extractor call the quality given to a fact whose parameters disagree or are rejected "Conflicted". The code's quality value for that state is, as far as I can tell, named Conflicting, so a reader who searches for the comment's word finds nothing. Since these comments explain easy-to-miss behaviour, the mismatch makes them harder to trust. Every comment in the file that names this state should use the actual name. Nothing the extractor does should change.

The extractor collects declared parameter values into facts. For numeric facts, the loop breaks on the first parameter whose storage type is not Double or whose data type does not match the expected spec. Breaking early leaves `values` shorter than `parameters`, and the count check afterwards turns that into a record with no value. The same happens when kept values differ by more than 1e-9. The YesNo path works the same way: every matching parameter must be an Integer YesNo holding 0 or 1, and all must agree. Otherwise the fact is kept with a null value instead of being skipped. The comments describing all of this call the resulting quality "Conflicted".

That word does not appear to be the name the code uses. I still need to confirm that the quality enum member is Conflicting. If it is, anyone reading "Conflicted" and grepping for it in order to trace where the record is built, or where it blocks a fallback, comes up empty. These comments carry real information. The site-area fallback runs only when no `site.area` record exists, so a conflicting declared value still blocks the reference value. The percent form of `openable_ratio` is read only when no ratio record exists. The railing location note is attached to every `railing.height` record, including conflicting ones that may have no Evidence yet. A wrong name weakens exactly the comments that matter most.

The fix is to rename the word in the comments, not the enum member. Renaming the enum to match the comments would touch serialized output and every consumer that switches on quality. That is a behaviour change, which is not what is wanted here. The code is the source of truth, so the prose follows it.

I will go through each occurrence in this file:
- the break explanation in the numeric collection loop,
- the count-mismatch note after it,
- the YesNo consistency note,
- the site-area fallback guard,
- the opening-flag vote comment, where a mix of true and false or any conflicting name records the state with no value,
- the `openable_ratio` percent fallback,
- the `railing.height` evidence loop.

In the opening-flag comment, the lowercase "conflicting name" already describes a clash between parameter names. Only the capitalised quality name changes there, and its meaning stays the same. I also want a search of the file for the old word afterwards, so that no stray mention remains.

Nearby comments elsewhere in the project seem to have the same kind of drift, naming enum members that do not exist. Those are worth checking separately. This file only needs the quality name fixed.

No executable line changes. The `break` statements, the 1e-9 tolerance, the `Any` guards on MeasureId, the 0.01 factor for the percent ratio and the ProvideTypedValue calls all stay exactly as they are. So there is no new behaviour for a test to pin down. The existing tests should pass unchanged, and the project should build exactly as before.